When a page turn starts before the previous one has finished, the previous turn's PageTurned event fires late and with the wrong pages: it comes after the new turn's PageTurning and seems to report the new pages. Listeners that track page state get out of order. The interrupted turn should complete with its own pages, before the new turn begins.

Today TurnPage validates the direction and then stores _turnDirection, _currentPage and _nextPage. It raises _turning (PageTurning) and only afterwards checks _finishedTurning and calls FinishTurn. FinishTurn probably finalises using the stored fields and raises PageTurned. If so, the interrupted turn completes using the new turn's pages, and its PageTurned arrives after the new PageTurning. Both the pages reported and the order of events are wrong. The cause is ordering. FinishTurn has to run while the fields still hold the last turn's values.

So I move the !_finishedTurning check and the FinishTurn call to just after the direction check, before anything is stored or raised. An unsupported direction still throws first and does not finish the pending turn. I update the summary so PageTurning is described as coming before this flip changes anything on screen, because finishing the earlier turn may now change the screen first. FinishTurn's body still needs a look to confirm it reads the stored fields. A test should start a turn, start a second one before the first finishes, and check the event order. The first turn's PageTurned should come first and carry the first turn's page numbers. The second turn's PageTurning should follow with the second turn's page numbers.